When admin rights are loaded for a branch group, the group's own View, Edit and Create/Delete checkboxes do not reflect the state of the right types beneath it. For a site, the branch checkbox is checked when every child offering that permission is checked. For a branch group the same summary is not worked out correctly, so the group row can show a state that contradicts its children. Branch groups should get the same aggregate behaviour as sites, so that administrators see a consistent summary whichever kind of node holds the rights.

In LoadRightAttributes each Right is routed by its identifiers. A positive BranchGroupId makes isNodeFunction point at the three-argument IsNodeForBranchGroup, and the branch group node is looked up by IsBranchGroup and BranchGroupID. Otherwise an EntityID of zero or more makes it point at IsNode, and the site node is looked up by ReferenceAreaEntityType and ID. That choice is already made per mode for matching a specific right type. The later step is different. It gathers child nodes under branchNode for the View, Edit and Create/Delete summaries. That step always calls the two-argument IsNode with branchIDOrBranchGroupID, whichever mode is active.

For a branch group this is the root cause. IsNode is the site-oriented test. Given a branch group ID and the children of a group node, it probably matches the wrong nodes or none at all. With none, the comment's rule applies: if no such children exist, the checkbox is left unchanged. So the group checkbox never follows its children, or follows the wrong ones.

I want a two-argument predicate chosen the same way isNodeFunction is chosen. So I will add a second delegate, isAnyNodeFunction, of type Func<AdminRightsTreeNodeViewModel, long, bool>. It gets IsNode in the site branch and a new two-argument overload of IsNodeForBranchGroup in the group branch. The three summary queries then call the delegate instead of IsNode directly. I prefer this to putting an IsBranchGroup check inside each lambda. It keeps the mode decision in one place, next to the existing one, and the three queries stay identical. The new overload returns false for a null node, a null parent, a parent that is not a branch group, or a parent whose BranchGroupID differs. Otherwise it returns true only when EntityModel is an AdminRightTypeLightweightEntity. That means only direct children of the matching group count, which I believe mirrors what the three-argument overload checks, minus the right type. I should confirm against that overload.

One edge case is a right that enters neither branch. isAnyNodeFunction would then stay null. I still need to check that branchNode is also null on that path, so the summary block never runs and never calls a null delegate. The site path's behaviour should not change, because it still resolves to IsNode. Apart from the delegate and the overload, the summary logic itself needs no change, including the Count > 0 guard.

A test should load a branch group right where every child right type offering View is checked, and expect the group's View checkbox to be checked. It should also cover a case where one child is unchecked, where the group stays unchecked, and do the same for Edit and Create/Delete. A right type belonging to a different group must not affect the result. A site-based case should confirm its aggregate checkboxes behave as before.